Several enums in the shared Common.Api contracts lack values the client (004) uses and handles on their own. The quest-type enum has nothing for build, fight or hunting-fight quests. The enum that ends at GemsStateChanged has nothing for size updates or repairs. EquipmentSlot has no "unknown" slot and no weapon slot. Messages that carry these values probably cannot be read or written cleanly by the server today, and can fail or lose the value. Each enum needs the missing values, with the client's names and numbers, while existing values keep their meaning.

The enums in this file are protobuf-net contracts with matching XML names. Each member carries a ProtoEnum and an XmlEnum attribute that give the wire name and number. The quest enum stops at PremiumQuest = 3. The next enum stops at GemsStateChanged = 5, after Discarded = 4. EquipmentSlot stops at ChestSlot = 32, after HeadSlot = 16. The client handles more cases than these. It treats build, fight and fight-hunting quests apart from the others, and it does the same for size-update and repair events and for a weapon slot and an unknown slot. None of the current members means any of these. When such a value reaches the server it probably has no mapping, so the protobuf or XML step fails on it or drops it.

I could fold these cases into existing members, or carry them as raw integers. Either way the server would lose the distinction the client draws, and both would break the clean wire contract. So I add real members with the client's own names and numbers. Build, Fight and FightHunting take 4 to 6. SizeUpdate and Repair take 6 and 7. UnknownEquipmentSlot takes 0 and Weapon takes 33. Every new member gets both attributes, so protobuf and XML stay in step. Each group gets a short summary saying why the member exists: the client names it and handles it apart, and nothing already in the enum means the same. The same work runs across the sibling enums in Api, such as march types, march states, league-like and notification enums, with the same wording in all but one march-type group. Appending after the last member also means giving that last member a trailing comma.

EquipmentSlot needs the most care. Its values 16 and 32 look like powers of two. Weapon = 33 breaks that pattern, and UnknownEquipmentSlot = 0 is the value an unset field takes by default. Any code that switches on the slot, or tests it bitwise, probably needs a look. With bit tests, 33 would read as ChestSlot combined with whatever member holds 1. The unset default could also be taken as a real slot. I keep the client's numbers exactly, because matching the wire is the whole point. Quest code and handlers for equipment events may also need to know the new cases.

Tests should round-trip every new member through protobuf-net and XmlSerializer and check both its wire name and its number. They should also confirm that the existing members, such as PremiumQuest = 3, GemsStateChanged = 5 and ChestSlot = 32, keep their values.